Two menu tests check "exactly one line matches" by filtering with Where and then calling Assert.Single on the result. This probably draws xUnit analyzer warnings, and a failure does not show which lines were checked. The checks should say exactly the same thing, in xUnit's own form, with clearer failure reports.

Both places filter a sequence with Where and pass the result to Assert.Single. The first takes the raw output split on '\n' and keeps lines that start with "== ", to prove the run stopped at Quit after one show. The second takes Host.Screen(output) and keeps lines equal to "TitleBgm". xUnit has an Assert.Single overload that takes the collection and the predicate. It asserts the same thing, exactly one match, but its failure message reports the match count against the whole collection, not just an empty or longer filtered list. I am switching to that overload rather than Count() == 1 or FirstOrDefault, which would lose the clear message. The predicates stay the same.

One thing still needs a look. Host.Screen now returns every line from the last "== " header onward, including what the game prints after the screen, instead of stopping at the first blank line. So the second test now counts "TitleBgm" over more lines, and I should make sure it still sees exactly one. The Contains check on the earlier part of the output is unchanged. Both tests should pass as they did before.